Three related glitches in the mail viewer's main window. When a background job fails, is stopped, or throws, the progress dialog stays open and the status bar is never reset, and an exception in the job is never reported. When the welcome message file is missing, the mail list is opened for an update but never finished, leaving it in a half-updated state. When the first export profile is created in an empty profile list, it is not shown as the selected profile. All three should behave consistently: progress always cleaned up, errors logged, list updates always completed, and the new profile always selected.

The job worker sets e.Result only when iJob.Run reports success, so a failed or stopped job completes with a null Result. In OnJobCompleted, after filtering out stale workers by comparing sender to indexWorker, the code checks for an OpenFolder result and otherwise returns early unless the result is an ExportJob. A null result therefore returns without calling CloseProgressForm or resetting the progress status, and the dialog hangs around. Worse, if Run throws, the framework's completed-event args re-raise the stored error when Result is read, so the first `is OpenFolder` test would itself throw instead of anything being reported. I want to check e.Error first in the OpenFolder branch, and in the else branch trace the error through Tracer.TraceException at error level, then fall through to close the progress form and set the status to 1 of 1. A null Result also falls through. Only a non-null result that is not an ExportJob keeps the early return, since other job types probably handle their own completion and I don't want to change that. The comment in the worker method has to be updated to say that a failed job now closes the dialog and resets the status.

In LoadWelcomeEmail, MailList.Begin is called unconditionally but Commit sits inside the conditional block that loads the welcome message. When the file is absent, the list stays begun and probably never refreshes its bindings. Moving Commit out of the block so it always pairs with Begin is the minimal fix; the status and ribbon updates stay inside, since they describe a loaded message. The comment above Begin needs to say both calls happen on every path.

In the profile handling, Items.Add returns the new index, and the check `num > 0` skips index 0, which is exactly the first profile added to an empty list. Changing it to `num >= 0` selects it too; Add should not return a negative index, so effectively the edit value is always set. The comment there should describe the new behaviour.

Tests should pin down that a job returning false closes the progress form and resets status, that a job throwing is traced and likewise cleans up without a second exception, that a successful non-export, non-folder job still returns early, that a stale worker is still ignored, that Commit is called when the welcome file does not exist, and that adding a profile to an empty combo sets it as the edit value.